The test fixture carries its own private helper for finding an unused loopback port, which it uses to point SMOKEHEAD_SERVER at an unreachable address when a test runs without a server. That logic belongs with the server code, so it lives in one place for both.

Today, when `withServer` is false, the fixture sets SMOKEHEAD_SERVER to "127.0.0.1:" plus the result of `ClosedPort()`. That helper starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port the OS assigned, and stops the listener. Nothing listens there afterwards, so the game's connection attempts should be refused. Picking a free port this way is not test-specific. The `Server` type probably needs the same trick for its own address, so a second copy in the tests invites the two to drift apart. I'll make the server side own a static `Server.FreePort()` and call that here. Then the fixture no longer needs `System.Net` or `System.Net.Sockets`.

The semantics must stay the same: the port is briefly bound and then released, so nothing is listening when the game tries it. There is a small window where another process could take the port. That risk is inherent to the approach and is no worse than before. The `withServer` branch still uses `Server.Address` unchanged. A test should pin that a run without a server fails to connect cleanly rather than hanging or reaching some live endpoint, and that server-backed runs still register and reach the lobby.